In the stream wrapper around ILlStream, the out values that Read and Write get back from the engine are both named returnValue. Because Read returns that count itself, the name hides what the number means, a byte count. The wanted outcome is that the names plainly say bytes read and bytes written, with behaviour unchanged.

Read allocates unmanaged memory of count bytes and calls _LlStream.Read. It copies only as many bytes as the engine reports, frees the buffer and returns that same number. Its comment already explains that a count of 0 ends the stream, which makes ReadByte return -1. Write copies the managed bytes into unmanaged memory, calls _LlStream.Write and frees the buffer. It receives a count that it never uses. In both methods the variable is called returnValue, which a reader can easily mistake for a status code or an HRESULT rather than a number of bytes. I rename it to bytesRead in Read and bytesWritten in Write, and I update the Read comment to use the new name.

This is only a rename. The calls, the copy lengths and the return value stay as they are. Write still ignores the written count. I am not adding a check for short writes here, because that would change behaviour and belongs in its own change. Other places that use ILlStream out parameters probably deserve the same look. No new test is needed beyond the existing read and write behaviour still passing.